When copying PST folders into the archive, every folder or item failure that should stop the run re-reads and re-parses the AllowedErrorCount setting from app configuration on the spot. The same happens in the final success check. The error threshold should come from one configured value, read once and used the same way everywhere. Then the max-value penalty and the final check always agree, and a bad setting cannot throw from inside an error handler.

In the folder-copy routine, four failure paths add a penalty to errorCount: a caught exception while creating a subfolder, a subfolder name that does not match, a subfolder that could not be created, and a folder-name mismatch during item processing. Each path does it with errorCount + 1 + Int32.Parse(ConfigurationManager.AppSettings["AllowedErrorCount"]). The first of these sits inside a catch block, so a missing or non-numeric setting would throw a new exception right where an error is already being handled. The same Int32.Parse call appears in the archive-folder lookup and in the post-copy checks that decide pstProcessed. I want all of these to use the allowedErrorCount value the program already holds. That gives one parse, one place that can fail, and a penalty that always matches the threshold it is compared against.

I am not adding another helper or cached field, because allowedErrorCount is already there. The + 1 stays, so errorCount still lands strictly above the threshold. That matters because one final check uses >= and the other uses >. It still needs a look where and when allowedErrorCount is loaded, so that it is set before CopyToArchive runs. A test should confirm that each of the four failure paths pushes errorCount above allowedErrorCount, so the PST is not marked processed. It should also confirm that changing the configured value changes both the penalty and the check together.